The dust cover can't be taken off or put back by touch in the test rig: the strip and assembly steps only pass because they call its state methods directly. Removing and refitting the cover should work the way a player does it, by turning it and then sliding it.

Right now the Player-side setup places the carrier's blocked bounds 0.2 to the right of where it rests and sets the zones' layer to 9. It does nothing for the Krishka cover. Its angle, its predetached zone and that zone's child target are left wherever the scene puts them. The tests are about to move from calling AttachRotate, AttachMove and Detach to real touches: Down on the cover, Twist(-180), Move((back + up) * 3), Up. For that to work, the cover has to start at a known angle, and its zone has to lie on the touch path. Otherwise the gesture misses.

So I read KrishkaObj and set toAngle to (0, 30, 0), which puts it where it lies on, turned off its catch at 0. I copy that into localEulerAngles so it shows at once. Then I place predetachedBounds one unit back, along Vector3.right, put its first child at the cover itself, and set its layer to 9 like the other zones. I use a fixed offset rather than a scene lookup because the carrier setup already works the same way. Tests should check that strip and reassembly both finish through touch alone, including the reverse gesture of Move(back), Move(ahead * 2), Twist(90). Whether a 30° start is right for both twist directions probably needs a look.